With F1 2020 telemetry, the player car index is only accepted if it is below m_car_data2.Length, which is not the 22 car slots of the 2020 packets. Also, a bad copy/forward address stops the receive loop. The player index should follow the 2020 slots, with 255 still meaning no player car. An unusable forward address should simply be skipped.

The header handler accepts header.PlayerCarIndex only when it is below m_car_data2.Length. That ties the check to however large the per-car arrays are sized, not to the 22 car slots the 2020 packets carry. If the arrays are larger than 22, an index the 2020 format doesn't produce for a real car could slip through, and 255 (no player car, e.g. spectating) could in principle too. Bounding it explicitly at 22 makes the intent clear and keeps 255 rejected, so m_playerCarIndex keeps its last value. I'll note in a comment that 255 means no player. A rival index of 255 elsewhere needs a guard as well, and the other file's best-lap comparison probably covers that.

The forwarding send only catches SocketException, but endpoint creation or Send with a malformed host name can throw ArgumentException, which escapes and kills the receive loop. I'll use a filtered catch for both types instead of catching everything, so real bugs still surface. A test should check that an index of 255 leaves m_playerCarIndex unchanged and that an invalid copy address doesn't throw.